The node delete button stops reacting once it is unloaded and loaded again, for example when its container is virtualized or re-templated. It should keep tracking the node and project state while visible, and let go of those subscriptions while unloaded so it does not leak.

Right now NodeDeleteButton subscribes to the node's IsExternalPiece changes, the node view property changes, and the CAD3DProject's PropertyChangedExtended, most likely when Node or ActiveProjectViewContext are set. Nothing ties these listeners to the visual lifetime. So once WPF unloads the button, they probably stay attached, or they get released and are never re-attached when the control comes back, and updateIsEnabled goes stale. I need to check how the existing property-changed handlers pair up their add and remove calls.

I'll hook Loaded and Unloaded in the constructor. The unload handler removes all three listeners. The load handler runs that same removal first, then adds them back and calls updateIsEnabled. Starting with removal means a Loaded with no Unloaded before it, which WPF can raise, does not subscribe twice. This assumes the remove helpers tolerate a missing subscription and a null Node. A test should load, unload, and reload the button, change the node or project, and confirm that IsEnabled updates once, with no duplicate handler calls and no updates while unloaded.